A search-combo cell in a data grid exposes the chosen item only through its editing control, and only while that cell is being edited. Callers and tests need to read the selected item from the cell itself, even after editing ends.

Right now the cell class (EditType is ExSearchComboCellEditingControl, ValueType is object) only reaches the chosen item inside ParseFormattedValue. There it checks whether the grid's EditingControl is an ExSearchComboCellEditingControl with a non-null SelectedObject. If so, it returns that object, which the grid then stores as the cell's Value. So after a commit the Value probably holds a DropDownItemModel. Nothing on the cell hands it back typed, though. A caller has to find the editing control, which exists only during edit, or cast Value by hand.

I'll add a read-only SelectedObject property that returns Value as a DropDownItemModel. It is null when nothing has been chosen, or when Value holds something else, such as a plain string from base parsing. I won't cache a separate field, because Value is already the source of truth and stays in step with undo and rebinding. A test should pick an item, end the edit, and check that the cell's SelectedObject is that item. It should also check that an untouched cell gives null.